GenYK sums cyBill1Days amounts from whatever database the connection happens to point at, not the database passed to the data-access class. When those differ, the totals come from the wrong place. The query should read from the configured database, the way the class's other queries do.

Right now GenYK builds its SQL with string.Format and passes ThisDBName. The text has no {0} placeholder, though, so the argument is ignored. The query hard-codes dbo.cyBill1Days, which resolves against the connection's current database. The other queries apply the database given to the constructor, so GenYK is the odd one out. A caller who targets a different database gets sums from the wrong one, or an error if that table does not exist there.

The fix is to write {0}cyBill1Days so ThisDBName is prefixed the way the other queries do it. I am not hard-coding a name or changing the connection. This depends on ThisDBName already carrying its own separator and schema part, probably something like "db.dbo.". I still need to confirm how it is built and what it holds when it is empty. The 31-day GETDATE() window, the type range 11–12 and the parameters stay as they are. A test should point the class at a database other than the connection's default and check that the sum comes from that database.